GetAnalogsByAtsClassifier ignores the connection string the instance was built with and always queries the default configured database. Callers pointing an instance at another database get analogs from the wrong place. It should honour the instance's connection like the rest of the class.

Right now GetAnalogsByAtsClassifier opens its SqlConnection from ConfigSystem.Configuration.ConnectionString, the global setting. The doc comment even admits this: an instance built with an explicit connection string still hits the default database for this one call. The cause is simply the wrong source for the string. The instance already carries dataService, which probably holds the connection string it was built with. So the fix is to open the connection from dataService.ConnectionString. Rewriting the method to go through dataService's own query helpers would be a bigger change than needed. I'll also rewrite the doc comment so it says the method now uses dataService's connection.

I should check that dataService.ConnectionString is always set. In the default case it is probably filled from the global configuration, so default instances behave as before, but that still needs a look. The stored procedure USP_GOODS_ATS_ANALOGS and how its results are read stay the same. A test should build an instance with a non-default connection string and assert the query runs against that database, plus a default-built instance still reaching the configured one.